The script designer form no longer builds against the updated IDE and dialog APIs. The IDE object no longer exposes the quick find/replace service as a plain member, and the reason dialog call passes the owner form in a way that the new dialog signature does not accept. The designer needs to compile again. Quick find must keep tracking the code editor, and the unsaved-changes prompt must stay owned by the designer.

The designer calls IdeCom.QuickFindReplace in three places. It registers codeEditor1 with AddView when the IDE initializes. It marks the editor active with SetActiveView after activation and DoEvents. It removes the view with RemoveView on close, before Plugin.CloseScriptDesigner. The quick-find service now lives on a separate interface, IQuickFindContext, that the IDE object implements, probably explicitly, so plain member access fails. I will cast IdeCom to IQuickFindContext at each call site. That keeps the change local. Adding a helper property might be tidier, but three calls do not need one. The cast fails if IdeCom does not implement the interface, so I still need to check that the IDE host does. Add and remove have to stay paired so that closed editors do not linger in the find scope.

The ShowReasonDialog call passes `this` positionally as the last argument. The dialog API changed as well, as the move of ErrorDialog results from DialogResult to TaskDialogButton elsewhere shows. I will pass `this` as a named `owner` argument so it binds to the owner parameter and not to a new optional one. The Continue check stays as it is. A test should show that opening, activating and closing a designer registers and unregisters the editor with quick find, and that cancelling the prompt returns false.